Two resource problems in this command service. The IIS keep-alive loop fires each GET at the activation URL and never waits for it. If a request is slow, new requests pile up behind it on every interval, which can flood the endpoint and leave requests outstanding. Each pass should finish its request before the next sleep, and a failed request must still not stop the loop. Separately, the McsIrOnaud request-file reader leaves its file handle open if parsing throws, which can lock the uploaded file.

Right now KeepAliveIIS sleeps TimeInMilisecond and then calls httpClient.GetAsync(urlForActivateIIS) without keeping the task. Nothing waits for it, so requests can overlap when the server is slow. The loop creates a new HttpClient on every pass. Cancellation is checked only after the send. I want each pass to block until its request completes. But a plain .Wait() or .Result on the GET task would rethrow a faulted request as an AggregateException. That exception would reach the surrounding try and, as the summary says, any synchronous exception ends the loop. So I chain ContinueWith with an empty body and wait on the continuation. The continuation always completes normally, so the loop waits without seeing the request's error. I'm not adding a timeout here; the client's default timeout probably bounds how long a pass can wait. I'll update the doc comment to say the request is awaited and its failures still don't end the loop.

In getMcsIrOnaudRequestDto, the TextReader is opened from a StreamReader on path and is closed by tr.Close() only at the end. Any exception while reading or building DTOs skips that call and leaves the file open. Wrapping the reader in a using block fixes that. The existing Close becomes redundant but harmless, so I'll leave it.

A test should pin down that a failing or unreachable URL keeps the loop running, and that passes don't overlap. Another should check that the file can be deleted after a parse error.